Searching recipients inside a single address list by email does not find them. Turning on the email search option in the in-list search seems to do nothing, so a recipient such as "veli@example.com" cannot be located that way. Email search should match like phone or surname search, and a test should cover it.

The in-list search, AddressListRecipient_GetSearchPageableInList, builds a list of columns to match the search text against from its boolean flags. Next to the email flag there is code that adds "MobilePhone" when phone search is on and "TcKimlik" when TC number search is on. Nothing adds "Email" when inEmail is set. So with only the email flag on, the text is probably matched against no column, and nothing comes back. The fix that fits the existing code is one more conditional that adds "Email" to _columnList, written the same way as its neighbours. I don't want to change how the SQL is built.

The test goes in the existing search test, after the phone check. It calls the in-list search on the test list with only the email flag true, the search text "veli@example.com" and free permission statuses. It checks that the total count is 1 and that the first row's Name is "Veli". Checking the name matters because it shows the right recipient came back, not just some row.